The separator-renaming configuration form carries leftover designer boilerplate: a components container that is never filled, plus a Dispose override that only disposes it. Strip this dead scaffolding so the form class is simpler to read and maintain. The form's behaviour must not change.

FrmCfg declares a private IContainer field named components and overrides Dispose(bool) to dispose that container before calling base.Dispose. As far as I can tell from the form's code, nothing in InitializeComponent creates or assigns the container, so it is probably always null. If so, the override does nothing beyond the base call. The System.ComponentModel using appears to exist only for IContainer. I still need to check the full InitializeComponent to make sure no component is added to the container, such as a timer or tooltip built with `new X(components)`. If something is, removing the field breaks the build or leaks that component.

Once that is confirmed, I remove the field, the override and the using together. Base Form.Dispose already disposes the child controls, so disposal behaviour stays the same. Nothing else should need to change. A test only needs to show that the form still opens, returns DialogResult.OK with configInfo filled from txtOld and txtNew, and disposes without error.